The parallel-join activity in the flow management abstractions is hard to read because of its local and parameter names. The counters in the wait logic are called `ad` and `ax`, which say nothing about what they count. The overridden `AllSubflowCode` and `GetParentInfo` take a parameter named `_currentLevel`, styled like a private field. Their locals mix snake_case (`current_key`) with underscore prefixes (`_parentLevelCode`). I want these renamed to ordinary, descriptive C# names, matching a naming cleanup across nearby condition and helper classes, with no change in behaviour.

The activity decides whether an incoming branch may proceed based on `WaitMode`. In `FirstEntry`, it increments `_canEnter` with `Interlocked.Increment`. If the result is 1, it releases `_semaphore`. Otherwise it sets `canEnter` to false. When the count reaches `_transitionCount`, it resets `_canEnter` to 0. In `AllArrive`, it increments and releases the semaphore only when the count equals `_transitionCount`, then resets the counter. The local holding the incremented value is `ad` in one branch and `ax` in the other. Neither name tells a reader that it is the number of branches that have entered or arrived. I rename them to `entered` and `arrived` because those names describe the meaning in each mode. One shared name would hide that the two modes read the counter differently.

`AllSubflowCode` takes `_currentLevel`. An underscore prefix in this codebase marks fields such as `_canEnter`, `_semaphore` and `_transitionCount`, so a parameter styled that way reads like member state. I rename it to `currentLevel` everywhere in the method. That includes the `LevelCode.Length` comparison in the query and the interpolated log message. The log output keeps its `CurrentLevel=` and `CurrentKey=` labels, so the text stays the same. `current_key` becomes `currentKey`, and the `string.Format("{0}-{1}:", ...)` that builds the parent prefix is unchanged apart from the argument name. In `GetParentInfo`, `_currentLevel` and `_parentLevelCode` become `currentLevel` and `parentLevelCode`.

The query expression casts `instanceFlowItem` to `(IEnumerable<FlowItem>)` in its `from` clause. `instanceFlowItem` is already enumerated directly by `OrderByDescending` just above, so the cast adds nothing. I drop it while I'm in that line. The element type stays `FlowItem`, and the `where` clause resolves the same members, so the generated query should be identical.

I considered leaving the `!` null-forgiving operators alone or tightening nullability. I leave them, because this work is about naming, and changing null handling would make it more than a rename. I also leave the logic and the Chinese literals (`"系统"`, `FlowItemStatus.节点终止`) untouched. Parameter renames on overrides can matter if callers use named arguments. Since the base methods are overridden, I should check whether the base declaration uses `_currentLevel` too. If it does, I rename it in the same way so the override and base agree and callers using named arguments compile. I also need to search for callers passing `_currentLevel:`.

The same cleanup applies to sibling files. These include `TaskChoice` in a condition class, the misspelled `expyression` in the property condition, `var` as a variable name in `BusinessCondition.getExpression`, and `tpx`/`tp` in the type-name helper. Those are separate renames with no shared state, so they do not interact with this file.

No test needs new assertions, since behaviour is unchanged. Existing coverage should still pin down the points the rename touches. In `FirstEntry`, only the first arrival releases the semaphore, and the counter resets at `_transitionCount`. In `AllArrive`, the semaphore is released once, on the last arrival. `AllSubflowCode` returns the same distinct level codes for a given level. A clean build plus the existing flow tests confirms nothing changed.